After one survive battle ends and the player returns to the lobby and enters another room, the second battle moves to the tollgate without waiting for the server's init reply. It should wait for that reply on every battle, not only the first, so a missing server response never starts a battle.

The survive-battle preload procedure sets up per-entry state when it is entered. It resets mLoadComplete and mLoadingFormShowOver and opens the loading form, but it leaves IsServerInitOver alone. That flag is probably set when the server answers the ready request, and nothing clears it between battles. So on the second entry it is still true from the first battle, and the preload can move on to ProcedureSurviveBattleTollgate as soon as local loading finishes. I'll reset IsServerInitOver to false in the same entry block as the other flags, with a short comment saying why. Clearing it on entry covers every path back into preload. Clearing it on leave would miss any exit I forget to handle.

The test enters a battle for "nina", forces it over, returns to the lobby and enters a room again. Once ProcedureSurviveBattlePreload is reached, it stops the server and asserts that the tollgate is not reached within the 3 passed to Reached.